The NF-e note generator has no shared defaults for the layout codes a new note starts with. These are destination identifier, emission type, purpose, final-consumer flag, presence, intermediary, emission process, environment and recipient IE indicator. Each caller hardcodes its own numbers. Expose them as named values on the existing fiscal constants class so notes start from consistent, readable defaults.

The static class in CALVONO.Common.Fiscal already holds read-only properties such as NFeInfoComplementar, used for DANFE test text. It has nothing for the numeric leiaute codes the note generator needs when it fills a fresh NF-e. Those codes are probably scattered as literals wherever a note is built. I'll add short-typed get-only properties in the same style as the existing member: internal operation 1, normal emission 1, normal purpose 1, non-final consumer 0, in-person presence 1, no intermediary 0, taxpayer application process 0, homologation environment 2, and ICMS-contributor recipient 1. Using short matches the short-backed fiscal enums nearby.

I prefer properties here over new enums. These are default values for a note, not full domain sets, and the sibling enums are already getting alias members elsewhere. The homologation default of 2 is deliberate for test notes. A test should pin each returned value exactly, especially TipoAmbiente_Homologacao returning 2.